The CPU identification lookup in the logging code queries WMI but never releases the management class, the returned instance collection, or the processor objects. These are native COM-backed handles that linger until finalization. They should be released deterministically, and the method should return the same value as today.

GetCpuIdentification creates a ManagementClass for win32_processor and iterates mc.GetInstances() directly. It takes the first processor's processorID and breaks, or returns an empty string if there are no processors. Nothing is disposed. That covers the class, the ManagementObjectCollection that GetInstances returns, and each ManagementObject the enumeration yields. All of them wrap COM objects, so they linger until the finalizer runs. The same cleanup is due in the registry helpers, where opened keys are to be wrapped in using.

I'll use a using declaration for the class and pull the collection into its own local, also a using declaration. Disposing only the class would leave the collection open, so the collection has to be named. Inside the loop I wrap each mo in using (mo) so the object is released even when break exits early. The early-exit logic and the empty-string fallback stay as they are. A null processorID would still throw on ToString, same as today. This is hard to unit test without WMI. At most, a test can check that a non-empty string comes back on a machine that has a processor.